Some files store a benchmark elevation's recorded date as a recordedDate attribute on the BenchmarkElevation element itself, not as a child element. When such a file is read, the date is lost. The date should be read from either form, so these files load with their recorded date intact.

BenchmarkElevation's DeSerialize reads its attributes, such as fieldRef, from the navigator. It then moves into the child elements and picks up values there, including the recorded date. If a file puts recordedDate on the element instead, nothing reads it, and RecordedDate keeps its default. I'll read the attribute right after fieldRef, before the navigator moves to the first child, and only when it is not empty. I'll convert it with XmlConvert in Utc mode. If the element also has a child date, the child loop runs later and probably overwrites the attribute value. That order seems fine, but I should check the child handling.

The test builds an element with recordedDate='2021-06-02T08:30:00Z' and no children. It deserializes with version 1.0 and asserts that RecordedDate equals 2021-06-02 08:30:00. This pins down that the attribute alone is enough, and that the UTC value keeps its clock time.